Saving a production task document has three problems. Any row with an auxiliary unit is rejected with "辅助量不能为空" even when an auxiliary quantity was entered, while a row whose quantity is actually empty is not caught. If saving fails partway, the header may be updated and the document's lines deleted without the new lines being written, so data is lost. On some page loads the grid data is refreshed again, which probably overwrites values the user has just typed. Saving should reject only rows that really lack a quantity, leave no partial writes, and keep the user's edits.

The auxiliary-quantity check alerts when the value is non-null and equals "0", or when 辅助单位 is non-empty. Because of the OR, every row with a unit is rejected, and a null quantity is never flagged on its own. The intended rule is that a row with an auxiliary unit must have a quantity that is neither DBNull nor "0". So the quantity test becomes "null or zero" and is joined to the unit test with AND.

Saving works in three steps on sqlConnection1 through ConnComm: update the header, delete every OBS line of the document, then insert the current rows. Each step has its own catch and returns -1, but nothing undoes the earlier steps. A failed insert therefore leaves the document with its lines deleted. The delete step's catch also skips closing the connection. I will begin a SqlTransaction right after opening the connection, attach it to ConnComm, roll back in each of the three catches, close the connection in the delete catch as well, and commit just before the final close. This only works if every statement in the save path goes through ConnComm. If any insert uses a different command object, it will fail because it has no transaction while one is open. I need to check the insert loop for that. I considered checking before deleting or saving to a temporary copy, but a single transaction is the simplest way to get all-or-nothing here.

In page load, DataGridPro_Text runs outside the branch that calls DataGridPro_Init, so it runs on loads that skip init. Those are probably postbacks, and the refresh can overwrite edited grid values. I will move it into the same branch as the init.

Tests should cover four things. A row with a unit and a quantity saves. A row with a unit and an empty or "0" quantity is rejected. A forced insert failure leaves the header and the old lines unchanged. Edits survive a postback.